The area list item for practice stages works correctly, but several of its local variables carry meaningless names such as `flag`, `flag2` and `component`. Two of them are both called `flag` in different methods and mean unrelated things: one decides whether ability lines or the balance label are visible, the other whether the team-event cheer image is in use. Readers have to trace each use to learn what a variable means, and that makes later edits to the lock, new-marker and cheer-icon logic error-prone. The locals should have names that state their meaning, and behaviour must not change.

In `PracticeListAreaItem`, the ability-type block counts `_areaData.abilityTypes`. It stores `count == 1 || count == 2` in a bool named `flag`. When true, that bool turns `_abilityTypeLine1` and `_abilityTypeLine2` on and `_abilityTypeBalance` off, and when false it does the reverse. Further down, `flag2` holds `_areaStatus.CanPractice()`. It drives `_lockMask` and takes part in the `active` expression for `_newIcon`. In the special-area branch, `component` is the `LabelWidthResizer` on `_areaName`, and its `maxWidth` is set to 300. In `RefreshAssetBundleImages`, a second, unrelated `flag` records whether a fierce-fighting team-event cheer matches `_eventId`. It is later combined with the missing-sprite check to fall back to the default fierce-stage icon.

The problem is readability, not behaviour. The comments already explain the intent, but the names do not. `flag2` gives no hint that it is the practice-availability state, and it sits next to `active`, so the new-icon condition reads as an opaque conjunction. I want names that make each condition self-describing: `showAbilityLines`, `canPractice`, `nameResizer` and `isCheerActive`. I am deliberately not restructuring anything. I could inline `CanPractice()` into both uses, or pull the ability-line visibility into a helper, but inlining would call `CanPractice()` twice, and it is probably cheap but I have not checked that it has no side effects. A helper is more churn than the clarity gain warrants. I also leave `active` and `text` alone. `active` is passed straight to `SetActive` and is readable next to its comment. Renaming `text` would spread the edit without adding much. The oddly spelled `GetPracticeStzageDefaultFierceStageIconName` is defined elsewhere, so I leave that call untouched here.

The edge cases are about not changing semantics by accident. A count of zero or three-plus must still show the balance label. A locked area must still show the lock mask and never the new icon, and event areas must never show the new icon either. The cheer fallback must still trigger only when the `_cheer` sprite is missing and the cheer actually applies. Because every rename is local to one method and each variable is read only within that method, nothing outside needs to change. I still need to check that no new name clashes with a field or an existing local, for example a `canPractice` member in the base class `PracticeListEventAreaItem`.

A test, if one is written, should pin down the visibility outcomes rather than names. It should cover ability counts of 0, 1, 2 and 3; lock mask and new icon for locked, unlocked and event areas; and the fallback icon when the cheer sprite is absent. The results should be identical before and after.